The garment mesh builder hides its fallback values in bare numbers. The default segment count of 16 and the default skirt ring count of 7 appear as literals with no link to the shape generators that depend on them. A few methods also keep throwaway locals that are only assigned and returned. Please tidy this so each default has a single, clearly named home shared with the shape code, and the temporaries go away. Generated garments and materials must stay exactly the same: same meshes, same glow material, same fallback material.

Today `BuildShape` picks `n` as `p.n` when it is above 2 and 16 otherwise. The skirt case passes `p.rows` when it is at least 2 and 7 otherwise. Both fallbacks are literals in the builder. The shape generators own the segment and ring geometry, so I want these defaults defined beside them on `GarmentShapes` and referenced from here. That way the builder and any other caller cannot drift apart. I am adding constants, not changing the generators' parameter defaults, because `BuildShape` passes every argument explicitly. Before relying on the new constants I still need to confirm their values are exactly 16 and 7, or every fallback mesh changes.

I leave the vertical-count expression alone. It is `Mathf.Max(2, p.n / 4)` with an explicit n and 4 without one, and it is tied to the comment about n = 24 giving 6. The comment saying counts of 2 or below fall back to 16 stays accurate as long as the constant keeps that value.

The other edits are purely local. In the glow path, `parent` is created and then copied into `glow`. I construct the material straight into `glow` with the same name and hide flags, then set `_Ambient` and `_OutlineWidth` the same way and store it in `GlowCache` as before. In the fallback path, the `Standard`/`Sprites/Default` material is assigned to `m` and then returned, so I return the initializer expression directly. None of this changes behaviour.

A test should pin down the defaults. A piece with `n` of 2 or less should produce the same vertex and triangle counts as one with n = 16. A skirt with `rows` below 2 should match one built with rows = 7. The glow and fallback materials should keep their names and property values.